The print-setting enums carry many duplicate alias names for the same values. Examples are printAsText, Centre, left, top, VerticalAlignments.Center and allPages. They clutter IntelliSense and designer output and invite inconsistent usage. Each enum should expose just one canonical name per value, and existing callers should use those names.

Right now ControlPrintMethods in PrintSetting lists five real members, and then a long tail of aliases such as printAsText, TextMethod, Default, AsBestSeen and BasedOnForeignSettings, all mapped onto them. HorizontalAlignments and VerticalAlignments do the same with Centre, left, top, and Center meaning Middle. The sibling enums in ControlPrintSetting, MultiPagePrintMethods and DataOverflowActions, are equally bloated. Since aliases share an underlying value, the designer serializes whichever name it picks. That is how generated code ends up with allPages or printAsText. I want only the canonical names left, keeping the member order so the numeric values don't shift.

Deleting the aliases breaks every reference to them. So the designer files need rewriting to PrintAsText, PrintOnEveryPage, Left, Top and Middle, and the tests need Center, Left and Top. VerticalAlignments.Center is the subtle case: it must become Middle, not Horizontal's Center. Other callers and resource files probably still need a search for leftover alias names. The existing alignment tests should keep passing with the canonical names.